When queued load requests move into the active load list, an entry that has only a bundle name or only a resource name is dropped or mishandled, because the missing name is still checked. Entries with one empty name should be judged on the name they do have, so that valid loads are not lost.

Right now the loop over nextLoadList keeps an entry only when CheckNeedLoad returns true for both bundleFileName and resourceFileName. Some entries probably carry just one of the two names, such as a bundle-only load or a resource-only load. For those, the empty name is still passed to CheckNeedLoad. I don't know exactly how CheckNeedLoad treats an empty or null string; that still needs a look. If it reports "already cached" or fails, the entry is silently dropped and its load never starts.

The fix I want is narrow. An empty or null name counts as satisfied, and only a non-empty name goes through CheckNeedLoad. I prefer this to changing CheckNeedLoad, since other callers may depend on how it handles empty strings now. One odd case: an entry with both names empty would pass and go into curLoadList. Whether that is acceptable depends on what the loader does later with such an entry, so it is worth checking. Tests should cover three cases. A bundle-only entry survives the transfer. A resource-only entry survives. An entry whose non-empty name is already cached is still dropped.